The edit dialog for a calendar day type's overtime period does not localize its field captions. It also shows the standard label for the attendance type field even when the loaded period is acceptable. The label only corrects itself once the user toggles the acceptance check box. Captions should be localized, and the label should match the loaded period from the start.

This presenter edits an existing CalendarDayTypeOvertime. Its LocalizeView comes only from the base class, so the day-type field captions never reach the view. I'll override LocalizeView, call the base first, then CalendarDayTypeLocalization.LocalizeFields(TypedView). I'm doing the same in the sibling presenters: the add-overtime and break ones, plus the employee leave, card, range attendance type and work-history dialogs, each with its own localization helper.

The label problem comes from the view. It switches the attendance type label only when the check box changes. Filling the view with an acceptable period sets the box without raising that switch, so the label stays standard. Wiring the view to fire on programmatic sets would also work, but it is less explicit. I'd rather override FillView: call base.FillView, then pick CustomizeControlsForAcceptOvertimeCountType or CustomizeControlsForStandardOvertimeCountTime based on TypedView.IsAcceptable. The add presenter always uses the standard label, because a new period is not acceptable. A test should load an acceptable period and check that the accept label appears, and check that a non-acceptable one keeps the standard label.